The profile list shows nothing about what virtual controllers each profile creates. To find out whether a profile brings up two Xbox pads or a PlayStation pad plus a MIDI device, a user has to load it. Each profile entry should carry per-type counts of its created slots and a short localized summary such as "2 Xbox, 1 PlayStation", with no summary when the profile creates no slots. DualSense slots belong with PlayStation. A stored type number that is unknown should count as Xbox rather than crash or vanish, so that older or damaged profile data still reads sensibly.

A profile stores which slots are created as a bool array and each slot's controller type as an int array. The list item, ProfileListItem, has properties for per-type counts and a topology label, but nothing in SettingsService fills them from that raw data. I'll add a static helper that takes the item plus both arrays and sets everything, so every place that builds or refreshes a profile item can call it. Those call sites still need a look.

I'll count into a dictionary keyed by VirtualControllerGroups.InOrder so the label follows the same group order the app uses elsewhere. Hardcoding the sequence in a second place is what I want to avoid. The inputs can be messy. Either array can be null, and types can be shorter than created. A type value can also fail Enum.IsDefined, so I fall back to Xbox in all of those cases. DualSense folds into PlayStation because it is a flavour of that group, not a separate bucket. That fold assumes DualSense is not itself a key in InOrder; if it were, its count would just be lost, so I should confirm that. I'm less sure how Xbox360 is handled. It is a defined enum value, and if it isn't an InOrder key, counts[type] would throw. I need to check where Xbox360 sits in the enum and the groups before relying on this.

The label uses Strings.Instance for type names so it follows the UI language. It is built with string.Format under CurrentCulture as "{0} {1}" and joined with ", ", skipping zero counts. A profile with no created slots therefore gets an empty string rather than a placeholder, and HasNoSlots on the item reflects that.

The test should cover a mixed array: a DualSense that lands in PlayStation, an out-of-range type like 99 that becomes Xbox, an uncreated slot that is ignored, the resulting counts, and the exact label. It should also check that an all-false created array with null types gives HasNoSlots and an empty label.